When a formula variable's name holds regex metacharacters, or its replacement value holds a dollar sign, substitution in the ordinal formula goes wrong: names fail to match or throw, and values get mangled. Variable names and values should be substituted literally, so the spelled-out ordinal text comes out right.

Right now, for each key in replaceVariables, the code builds a Regex by dropping the raw key into the pattern template `expression` with string.Format. It then calls Replace with the raw value, using IgnoreCase, Singleline and the configured RegexTimeout. A key holding characters such as ".", "(", "[" or "+" is read as pattern syntax, so it matches the wrong text or throws while parsing. Regex.Replace also reads "$" sequences in the replacement as group references, so a value like "$1" or "$0" is expanded instead of inserted as written.

The fix is to wrap the key in Regex.Escape before formatting it into the pattern, and to double every "$" in the value so it comes out literally. I keep the surrounding template, options and timeout unchanged, so the case-insensitive matching stays as it is. A test should use a key with metacharacters and a value with "$1" and check the literal result.